Computing the visible members for an object in the data model crashes with a null reference when the object cannot be bound as an upstream input mesh object. Instead of throwing, it should return the members collected so far, such as BodyGrouping, so the UI keeps working.

The method builds a list of visible member names. It adds "BodyGrouping", then calls DataModelHelper.TryBind<UpstreamInputMeshObject> on obj cast to DataReference, and dereferences the result right away by calling IsIDHandlingAllowed and reading IDHandling. The comment even notes that the result is used without a null check. TryBind returns null when obj cannot be bound, which probably includes the case where obj is not a DataReference at all, since the `as` cast then yields null. In that case the dereference throws. The simplest fix is to check the bound object once and return visibleMembers.ToArray() early, so the members already gathered are still reported. I also need to update the comment so it describes the null return rather than the missing check.

I would not wrap the calls in a try/catch. The comment says the calls below can also throw when the connection key is not registered. That is a separate failure, and this early return does not handle it, so I leave it as is. I would not null-check each member access either, because one early exit is clearer. A test should pass an object that fails to bind, for example a non-DataReference, and assert that the result contains "BodyGrouping" and no exception is thrown. A bound case should still include IDHandling under the existing condition.